Today the streaming tests cover only the plain path: readings from the test generator or a paired sensor go out as the two OSC messages and show in the view model. Most of what a user meets while streaming has no coverage. That includes a connect that fails and is retried, the battery level, the paired-device list and picking another device, switching test mode at run time, pausing and reconnecting, and the watchdog with automatic recovery. Without tests these behaviours can break quietly. They should all be pinned end to end through the view model, the OSC output and the log file.

The existing tests in this file start the app through AppHarness, pair a fake sensor, call InitializeAsync, and check the OSC lines and view-model text. One test already sends 120 BPM and reads back HR int 120 and HRPercent float 0.5. It then sends an 80 BPM reading flagged as no skin contact and expects HR int 0 with "Waiting for BPM". Nothing checks what happens above the top of the range, so I add a 200 BPM reading to that test and expect the float to stay at 1. That shows the scaling is clamped rather than passing through.

For the rest I write one test per job. Each drives the view model the way the UI would: through commands and the OscConfiguration properties, not internal calls. A failed connect is the first case. With nothing paired, InitializeAsync should show "Connection issue" and the text "ERR". It should keep retrying, so pairing later lets initialization finish and a notification still reaches OSC. Here I use ReceivesOscAsync instead of ReceiveOscAsync, because other messages may arrive first while the connection recovers.

Battery is easy to get wrong. The level must come from the selected device's own battery service, never from another paired device. So I pair a first device with or without a battery and a second with 40%, then expect "75%" or "N/A" as a theory. The device-list test covers several things at once. The list is sorted by name, a duplicate pairing is listed once, the remembered hr-z stays selected, and the status reads "2 paired heart rate devices found." After refreshing with a new device, Mistral lands in the middle, the selection is unchanged, and the settings are not marked unsaved. A refresh with nothing paired should say so and name the saved device that is missing, using the name stored in settings.

Picking another device should reconnect straight away, and because it changes the saved choice it should raise HasUnsavedSettingsChanges. Turning test mode on should produce the generator's first value, which the test expects to be 72. RuntimeModeText should flip between "Built-in test generator" and "Bluetooth sensor", and the sensor should stream again afterwards. For pause, DisconnectCommand must become executable once streaming starts. It should set "Paused" and let the float parameter still be seen at 0.5. After that, sensor notifications must produce nothing within half a second, and ReconnectCommand must bring them back.

The watchdog test is slow by nature. The watchdog checks every ten seconds for a gap of more than ten seconds, so I note the roughly 20-second runtime in its summary. I set the recovery threshold to 1 and the reconnect delay to 1 second, and give the wait a 30-second timeout. Unpairing the sensor should log the no-updates line, the error-count line "1/1" and "Automatic reconnect started." Re-pairing should log the completion and resume OSC. These log strings need to match the service exactly, so I will check them against the code.

Other files change alongside this one. The harness needs helpers to unpair and re-pair a sensor, an optional battery value when pairing, and a receive timeout that returns null. Those helpers still need a look. I also update the file's header comment to describe the wider coverage.